The shared Office add-in code still uses the old ZaltaVan namespace, while the shared library now lives under PowerUser. Consumers such as the Excel template insertion view models and the Word add-in bootstrap keep pointing at ZaltaVan types and stop resolving. Every reference should point to the PowerUser namespace so the solution builds and reads consistently, with no change in behaviour.

InsertExcelTemplatesImpl sits in ZalbeVik.ViewModels.Library.Templates. It imports several ZaltaVan.Model namespaces (Images, Library, SharedLibraries, UserSettings, Download, Excel, FeatureUsages), and it derives from a fully qualified ZaltaVan.ViewModels.Library.Templates.InsertSharedTemplatesImpl. Since the shared library's namespace is moving to PowerUser, I need every using directive and that base-class reference to say PowerUser instead. The fully qualified base name matters as much as the usings, because a stale using fails to compile just as a stale qualified name breaks the inheritance outright. I'm keeping the file's own namespace, ZalbeVik, as it is; only the dependency changes. That rules out a namespace alias or a global using, which would keep the old name around and confuse readers.

The rename runs across many files. The Word add-in uses qualified names like ZaltaVan.Model.Documents.ZaltaVanFoldersProviders, which becomes PowerUserFoldersProviders, and ZaltaVan.Model.TaskPane.ITaskPaneManager in TaskPaneManagerWord. Inheritance also needs a look. InsertPuExcelTemplates will name PowerUser.ViewModels.Library.Templates.InsertExcelTemplatesImpl, yet this class stays declared in ZalbeVik, so I should check that a PowerUser-namespaced version exists or that the reference resolves. There is no behaviour to test. The check is that the whole solution compiles and that no ZaltaVan identifiers remain.